The smoke test timing is fragile. Several screenshot and step delays reuse gameplay constants such as HitWindow and InterpolationDelay. If someone tunes combat or network interpolation, the smoke runs silently change pace.

The per-phase time limits are also bare numbers written in different ways, with the same number repeated in the failure message. The mount phase is one example. I want smoke timing independent of gameplay tuning, and each phase's limit defined once so the check and its message cannot drift apart.

Today SmokeMount aborts when _smokeTime - _smokePhaseStart exceeds a literal 150. The failure text repeats "150" by hand. Sibling phases do the same thing inconsistently: jump uses 90 with a cast, paths uses 60 with a format, and mail uses a local const. The screenshot waits in the mount, quest and other flows use HitWindow when at.Screenshots is set. The quest-log capture waits InterpolationDelay. Those constants describe combat and interpolation, not how long a window needs to render before a capture. So the coupling is accidental.

I will give each phase its own named limit (SmokeMountSeconds here, alongside SmokeJumpSeconds, SmokeMailSeconds and SmokePathsSeconds). Both the comparison and the interpolated message will use it, so the reported seconds always match the real cutoff. I'm not adding a shared "smoke screenshot delay" constant for the waits. The values are per-site, and naming them after HitWindow-like concepts is exactly what went wrong. Plain literals make each wait local and explicit: 1.2 where HitWindow stood and 0.1 for the log shot. Those literals probably match the current constant values, so behaviour should not shift. That is worth confirming before relying on it. The new constants need definitions in the partial class, and the other smoke files need the same substitutions.

A check should pin down that the timeout message still reads the same number it did before, for example "150 sn içinde bitmedi". It should also confirm that screenshot-mode and non-screenshot waits are unchanged. Changing HitWindow or InterpolationDelay should then leave smoke step timings untouched.